Three query methods in this web service paste the caller-supplied filter string straight into the SQL text they run, with no check on what it contains. Filter text that is not a plain filter condition should be refused before any query is built or run.

Each of the three methods builds its statement, sSql, by concatenating fragments, vmsFields among them, into a literal SELECT. The caller's sFilters text goes into that string as it arrives and is then run through a DbManager with CommandType.Text. Nothing looks at sFilters before it becomes part of the command, so any text the client sends reaches the database as SQL.

The fullest fix would be to turn the filters into parameters. But sFilters is a free-form condition clause, and the client-side contract would have to change for that, so I'll keep the strings. Instead, each method checks sFilters with CheckSqlFragment just before sSql is built. That helper probably already exists elsewhere in the class. I still need to confirm that it throws, rather than just returning a flag, and that it accepts an empty or null filter. In two methods the check goes right after the field-list branches, and in the first it goes right after the DbManager setup, always before concatenation, so nothing that fails it ever reaches DbManager. I also need to look at whether vmsFields comes only from server-side choices. Tests should show that normal filters still return the same rows, that an empty filter passes, and that a fragment with extra statements or comment markers is rejected before any query runs.